The host runs whatever build `--platform` names, including the paid iOS build that the app store sells. It should run only the free builds: Google, Amazon and iOS-Free. Any other value should be refused with a clear message before a scene loads, and the usage line should list the accepted values. The default data folder under the temp directory should also get a generic name rather than the game's title.

Right now the argument loop in Parse only fails on an unknown switch. In that case it prints the usage line and returns null. The value given to `--platform` is never checked. Apply then copies Platform into GamePlatform.app_platform and picks the runtime from `Platform.StartsWith("iOS")`. So a value like "iOS-Payed" starts up as an iPhone build, and the paid build boots like any other. I'll check the value after the loop rather than inside the `--platform` case. That way the check covers whatever o.Platform holds, including its default when the switch is absent. I still need to confirm the default is one of the three free names. Returning null reuses the failure path the usage error already takes. The caller probably turns that into exit code 2, which is what the new boot test expects. The names match exactly and are case-sensitive, since they must equal the strings the game compares app_platform against.

The message names the rejected value and lists the allowed ones, and the usage text gets the same list. Separately, the default persistent data folder becomes "game-data". Anyone relying on the old temp folder starts fresh unless they pass `--data`. A test should run with the paid platform and pin down two things: exit code 2 and no InitialLoadScene output.